Third-party streaming stops after the first report. While EnableThirdPartyStreaming is on, the first report goes out to a connected client, but the next report the service tries to send fails with a thread-state error. The pipe has also been closed by then, so no later client can connect. Third-party consumers should get every report while streaming is enabled, one connection per report, without the reporter failing. Pending reports must also not stop the service process from exiting.

Today the ThirdPartyReporter constructor builds one NamedPipeServerStream (up to numUsers instances allowed) and one Thread bound to pipeWriterThread. Each report while streaming is enabled calls server.Start(report). A Thread can only be started once, so the second report throws ThreadStateException. Even without that, pipeWriterThread waits for a connection, writes one string, and then closes pipeServer, so the reporter is used up after a single message. WaitForConnection also sits outside the try, so an IOException there is not caught.

I'll drop both fields. Each report gets its own background thread, and that thread creates its own NamedPipeServerStream in a using block. It waits for a client, writes through StreamString, and disposes the pipe. Creating the pipe and waiting for the connection both move inside the try. An IOException from either one, including the one raised when all numUsers instances are already waiting, is logged through WCSMonitor.EventMon.LogWarning and that report is dropped. I considered reusing one pipe with a loop and a queue, but that adds a queue and lifetime management the reporter doesn't have now. One pipe per report matches the one-message-per-connection protocol that clients already expect. Marking the threads IsBackground means reports nobody reads won't keep the process alive at shutdown. One edge case is reports piling up with no reader: at most numUsers of them wait at once and the rest are dropped.

A test should start the service with streaming enabled, trigger reports, and check that two clients connecting one after the other each read a report.